After the report is e-mailed, the generated PDF stays locked. The message and its attachment keep the file handle open, and the SMTP client is never released. The file cannot be deleted or rewritten until the process exits. Sending should free these resources once it finishes.

Right now the send path builds a MailMessage and an Attachment from the file path, then builds an SmtpClient with the saved port. None of the three is disposed. An Attachment made from a path keeps that file open, and the message only lets go of it when it is disposed. So the PDF stays held, probably until finalization. The client's connection also lingers. I want all three released when the block ends. Using declarations fit here better than nested using blocks, because the object initializers can stay as they are.

I give the attachment its own using as well as adding it to the message. Disposing it twice should be harmless, since disposing the message also disposes its attachments. If Convert.ToInt32 throws on a non-numeric port, the message and attachment still get disposed before the catch reports the error. A test should send the report, then confirm the PDF can be deleted or overwritten straight away.